From Home, the play-mode menu has no buttons, so the story map can't be reached by taps. The first world's map prefab is an empty root with only its controller, so no stage can be tapped to open its detail. Build these so a startup test can walk Home, the play menu, the story map, a stage's detail and back.

Right now the prefab registration builds "Bundles/worlds~1/Map" as a bare RectTransform root with a Map component and nothing else. It has no difficulty panels and no stage buttons. The play-mode and story scenes are also thin, so a tap-driven walk through the play modes dead-ends. The play modes (story map, raids, survival, arena) will keep growing, and piling them into the already long Register would make it unwieldy. So I'm moving the map prefab into its own partial of Prefabs, with a RegisterPlayModes method that Register calls first, and trimming the bundle comment to match. Scenes gets a matching partial for the play-mode menu and story map.

In the new map, the controller gets its normal, hard and hell panels, and the normal panel holds six stage buttons. Each button has a StageButtonModel with its stage id and a StageButtonView wired to that model and to the button. The star panel is set to null, which probably needs a check that the view tolerates it. The test should pin down that the menu lists its three mode buttons, that stage 2 can't be tapped while stage 1 is uncleared, and that stage 1 opens its detail showing the name and cost, which back then closes.